In BoothStateMachine, the video-recording setup keeps the recorder's "has its own camera" setting in a local called `duck`. The name says nothing about its meaning and makes the framing and adjustment choices hard to follow. Give it a name that reads clearly, with no change in behavior.

When a recording starts, the code reads `settings.HasOwnCamera` into a local named `duck`. That flag then decides two things. If it is true, the request gets a fresh `CaptureFraming` and a fresh `ImageAdjustments`; if false, it gets `FramingNow` and `AdjustmentsNow`. The comment above says a recorder with its own camera gets none of the photo camera's framing or adjustments. The name `duck` is unclear and does not match that comment, so anyone reading the two conditional lines has to trace it back to see what it means.

I'll rename it to `ownCamera` so it matches the property and the comment. I'm keeping the local instead of repeating `settings.HasOwnCamera` in both ternaries, because the single read stays and the name now explains the branches. The variable is used only in this method, in its declaration and the two ternaries, so nothing else changes. Behavior is identical, so no new test is needed; existing recording tests should still pass.